In CapabilityApi, the injected capability provider is stored in a private readonly field named CapabilityProvider. That name looks like a public property or type name and doesn't follow the underscore-prefixed camelCase convention we use for private fields. Renaming it would make the class consistent and easier to read, with no change in behaviour.

CapabilityApi takes an ICapabilityProvider in its constructor and stores it in a readonly field called CapabilityProvider. HandleGetSupportedFunctions reaches it through this.CapabilityProvider to call GetSupportedFunctions. The field name matches the type name minus the leading I. That makes it read like a property, and it hides that this is private state. Our convention for private fields is a leading underscore with camelCase, so I'll rename it to _capabilityProvider.

I'll rename it rather than turn it into a property, because nothing outside the class needs access and a property would add surface for no reason. The constructor assignment and the use in HandleGetSupportedFunctions both need updating, and any other method in the class that uses the field does too. I'll leave the redundant this. qualifier in place to keep the edit minimal. The field is private, so no callers outside the class are affected. Other files in the project probably need the same clean-up and still need a look. Behaviour is unchanged, so existing tests of HandleGetSupportedFunctions just need to pass as before.